When an animal goes to sleep, or when the item's wrap effect is toggled, the playing behaviour attached to that animal does not always stop. It should stop unconditionally in both cases, because a sleeping animal or a wrapped item should never keep playing. Docking should keep its current behaviour, and waking up or undocking should still try to resume play as it does now.

Right now the component subscribes `StopPlaying` to both `OnAttachToDock` and `OnAnimalSleep`, and `OnWrapEffectToggled` calls `StopPlaying` directly before `CleanAnimalEvent`. Since play still continues after sleep or wrapping, `StopPlaying` is probably the soft variant and bails out or defers under some conditions. That can be right for docking, but sleep and wrapping need a stop that always happens. The class probably already has a `ForceStopPlaying` method for this, though I still need to confirm it exists and that its signature matches the sleep event's delegate.

I'll change only the sleep and wrap paths to `ForceStopPlaying` and leave the dock handler alone. Making `StopPlaying` itself unconditional would also change docking, which nobody asked for. The sleep handler appears in three places: the defensive unsubscribe, the subscribe, and the cleanup in the removal path. All three must name the same method. If one still says `StopPlaying`, its `-=` removes nothing and the new handler stays attached to a stale animal. A test should put the animal to sleep and check play stops in a state where the soft stop would skip, then toggle wrap and check the same. It should also confirm that re-subscribing and cleaning up leave no duplicate sleep handler.